When the exchange runs against a shop whose option values were kept by an earlier update-only run, and is then run again with BoolOption2 switched on (probably the new-products mode), option values can end up duplicated. The old rows stay next to the newly inserted ones and stock shows up twice. A later run should replace each product/option/value row, not add a second copy, whatever ids the shop's existing rows carry. That keeps option stock correct across mixed runs.

When no lookup happens (the not-IsOnlyUpdate path), each catalog product_option_value is first deleted by product_option_value_id and then inserted again. That only removes a leftover row if the shop's row has the same id the catalog assigns. After an update-only run, the shop keeps its own rows and ids; the existing test already asserts that those rows stay unchanged. A later run then assigns ids that probably differ. The delete misses, the insert adds a second row for the same option value, and a query of names and quantities returns extra entries. I intend to delete by the row's natural identity instead: product_option_id, product_id, option_id and option_value_id together, which all come from the same product_option_value object. This fits better than matching on the id, which is exactly what cannot be relied on. It also fits better than adding a lookup here, which would drag in the IsOnlyUpdate logic.

The same delete-then-insert block appears twice in that file. Both copies must change, and their comments should stop saying "by id". One thing still needs a look: whether product_option_id itself stays stable between the kept rows and the catalog. If it does not, this match would still miss. For the test, I extend the update-only case. A second run with BoolOption2 set to True must leave the apple with exactly "L1 5" and "L2 7", with no duplicates.